The glossary export filter always begins a new row by calling the shared output core directly. That prevents a derived exporter, such as a delimited-text or Excel writer, from handling the start of a row itself. I want subclasses to be able to take over row starts the way they already take over cell writing. The default behaviour for existing output must stay exactly as it is.

Today the filter calls `_core.StartRow(_totalColumns)` in two places. One is the header pass, where it only runs when `ForceBilingual` is false or `ForceBilingualHeader` is true. The other is at the start of each entry row, after the `_tmpRow` buffer is reset. Cell writing already goes through the virtual `AddCell(row, column, text)`, which fills `_tmpRow[column - 1]`. Row starting, by contrast, is hard-wired to the core. So a subclass that writes through something else, probably an Excel handler or a delimiter-based writer, cannot intercept it.

The smallest consistent fix is a protected virtual `StartRow(int columns)` whose default just forwards to `_core.StartRow`. Both call sites then go through it. This matches how `AddCell` works, and it avoids passing a strategy object into the core. I also add the protected fields `_delimiter` and `_excelHandler` (an `ExcelNPOIHandler`) so derived filters have a shared place to keep that state. Setting them is left to the subclasses, which still need changes of their own. The header condition must keep guarding the call, so a bilingual run with no header still starts no row. A test should check that the base class still produces the same output. It should also check that an overriding subclass receives one `StartRow` per header and one per entry, each with `_totalColumns`, and none for the header when bilingual mode is on without a header.